The peripheral firmware update screens still reach shared state through the App object (App.Sizes, App.Current.Service, App.CurrentPage) and through the static AppControllerService. We want these screens to depend on dedicated shared services, so the update UI is decoupled from App and the old controller can be retired.

This list view sets its row height from App.Sizes.LightFirmwareCellHeight. When a peripheral is involved, it asks ProductRepository for the update product using AppControllerService.GetCurrentPeripheralProdKey(). The sibling update pages do the same kind of thing. They read connection state, the ESP32 check and reboot control from AppControllerService. They get the core service from App.Current.Service and show popups through App.CurrentPage. That ties every firmware screen to App and to a static grab-bag controller. I'm moving each concern to its own owner. Sizes and colors come from SelmerelSizes and SelmerelColors. Read-only bridge state comes from BridgeData.Current. Actions such as GoOnline, Disconnect and OnRebooting go to BridgeService.Current. The core service comes from CoreService.Current, and popups and alerts go through SelmerelNavigation.Current.

I keep the substitutions one-to-one so behavior doesn't shift. One place I need to look closely is Rebooting = true becoming OnRebooting(). I have to confirm the new method sets the same flag. I also have to confirm GetCurrentBridgeProdKey returns the same key as the old peripheral lookup. A test should check that the product picked for update and the row height are the same as before.